Loading a Melmevo data file goes wrong in three ways. It fails when another program still has the file open. It misdetects the start of the data section when a header line merely contains a "[" somewhere. And when the WAV-marker bit is set, no DGPS entry is recorded, so that list comes out shorter than the other per-sample lists and the samples no longer line up. All three should be fixed.

Three separate problems show up in this reader. First, the binary pass opens the file with File.Open(file.FullName, FileMode.Open), which probably asks for read-write access with no sharing. That fails when a logger or editor still holds the file open. Opening it read-only with FileShare.ReadWrite lets the read succeed alongside other handles, and we never write anyway. Second, the header scan treats any line containing "[" as the section start, so a description or value carrying a bracket ends the scan early and throws off the index and BytesRead. Requiring the line, after leading whitespace is trimmed, to begin with "[" matches real section headers while still tolerating indentation.

Third, in the satellite byte handling, when bit 128 is set and bit 32 is also set, we add to WAVFile and clear bit 32, but the existing comment admits we add no DGPS entry. So ParsedData.DGPS falls out of step with the per-sample lists, and index-based consumers probably misalign. Since bit 128 means DGPS, that sample should record DGPS as true: set extractedData.statusFlags to (status)true and add it. I'll reword the comment so it no longer claims the list may be shorter. The case where bit 128 is set without bit 32 falls outside the lines shown; whether it adds a DGPS entry still needs a look. Tests should cover these: a header line with an embedded bracket, opening a file held open elsewhere, and a sample with bits 128 and 32 set, where DGPS count equals sample count with true at that index.